When the start menu's Avatar screen is opened, closed, and opened again as a fresh screen, the assets the closed screens loaded are never given back. Pressing Start, which releases unused assets, therefore keeps them in memory. This matters because every visit to the avatar screen leaves its assets behind. What's wanted: assets held by a closed avatar screen are removed at the next Start. Assets held by menus and screens that are still open stay. An avatar screen opened after a release loads and draws its own assets again, and those are removed at the following Start.

Today MagicBehaviour only has the hook that calls State.Collect(this), and nothing runs when one of these behaviours is destroyed. My reading is that AssetBundleManager keeps track of which owners hold which assets, and ReleaseUnusedAssets removes only the assets that no owner holds. A destroyed avatar screen never says it is gone, so its assets probably still count as held. A later Start then reports nothing removed for them. I still need to check exactly how the manager records owners.

The fix is a virtual OnDestroy on MagicBehaviour that calls AssetBundleManager.ReleaseOwnerAssets(this). The doc comment should say that the next ReleaseUnusedAssets removes what no living owner holds. I put it in the shared base so every screen derived from it hands its assets back, rather than adding teardown to the avatar state alone. The other option, unloading assets directly when a screen closes, would fight with ReleaseUnusedAssets and could drop assets that another open screen still shares. Handing back ownership and leaving removal to the existing release step avoids that. Because the method is virtual, any subclass that already defines OnDestroy must override it and call the base, or it will quietly keep its assets. I need to search the subclasses for that.

The test replays assets-release.txt for 452 frames and turns on the ASSET_REFCOUNTING log category at frame 15, since it is off in the shipped settings. It groups each "removing N" line with the number of "could not delete asset" lines before it. It then pins down four things. The loading releases before frame 50 remove nothing. The Start release between frames 50 and 60 removes something and keeps no fewer assets than the loading did. At frame 432 the avatar screen is active and its GUI shows "Dress". The release after frame 450 removes something again. A finally block unhooks the listener and turns the log category off again.